The orthogonal grid layout cannot be run: it keeps some state and a row-builder helper, but nothing actually places the nodes or routes the links. It should arrange every node in a grid cell, in rows that follow link direction, with columns chosen to keep crossings low. Every link should run in horizontal and vertical pieces along grid lines that do not overlap where room allows. Orientation, grid step, margins and how much of a cell the largest node fills must be adjustable. Bad values should give clear errors. Cyclic graphs must still lay out.

Right now this part of the orthogonal layout holds a nested row builder that exposes a level count through `_levelCount2`, plus static counters `_linkCount`, `_areaHeight` and `_areaWidth`. Nothing fills the builder's partitions, and there is no entry point that takes an AddFlow and moves anything. So I need the whole pipeline here. I'll follow the shape the hierarchic, symmetric and series-parallel engines are getting: a short overload with defaults, and a full overload taking orientation, grid size, node size ratio and margin.

The builder needs a private initializer. It sizes `Partitions` from the highest Rank plus one, drops each vertex into its row, and records the widest row in `_maxLevelNodeCount2`. The full overload checks its arguments first. A null addflow throws ArgumentNullException. A non-positive grid width or height throws with `Resources2.GridSizeMustBePositive`. A ratio outside 2..99 throws with `Resources2.NodeSizeRatioValidRange`. The margin goes through `LayoutState.CheckMargin`. Those resource strings and the shared `LayoutState` helpers (`LogicalSize`, `ToLogical`, `PackLayer`, `Arrange`) probably come from the other files, but I still need to confirm they exist with these signatures.

I'll build the graph conventionally rather than invent a grid-specific method. There is one vertex per node and one edge per link. Links with a missing end, an end outside the node set, or Org equal to Dst are skipped, so reflexive links stay untouched. A depth-first search breaks cycles, starting from vertices with no incoming edges and then from anything unvisited. An edge to a vertex still on the current path (Depth 1) is marked reversed, and the in and out lists are then rebuilt with the reversed edges flipped. Ranks are longest paths computed in topological order with an in-degree queue. Any edge spanning more than one row gets a dummy vertex per intermediate row and is split into one-row segments. Each dummy's starting place is interpolated from the logical X of the two real ends.

Row order starts from the current logical positions, then runs `SweepCount` (3) down and up barycenter sweeps. Ties break on the previous position. For columns, I considered simply using each vertex's position index, but then long edges zigzag. Instead I pull each row toward the average of its neighbours with `PackLayer`, using a separation of 1 so the order is kept. After that I round, force strictly increasing columns within each row, and shift so the least column is zero. `_areaWidth` becomes the widest column count and `_areaHeight` the row count.

Cell size comes from the largest logical node size, scaled by 100 divided by the ratio, rounded up to whole grid steps with two steps at least. For example, a 60-wide node at ratio 50 on a 40 grid gives a 120 cell, and node centres land on grid points. For routing, each gap between rows is bounded by the half heights of the tallest real node in the row above and the row below. The free grid lines are the ones strictly inside that band. If none fit, I fall back to the band's midpoint. Segments that change column are sorted by left column, and each takes the first line whose last right end is left of its start. When every line is taken, lines are reused round-robin, so overlap can still happen on dense gaps. A segment with no column change adds no bend. Routes of reversed edges are reversed so they read from Org to Dst, and the node ends are probably added by `Arrange`.

Tests should check several things. Null addflow, zero grid size, and ratios 1 and 100 must throw, while 2 and 99 must be accepted. An empty diagram must return without change. The 60/50/40 cell example must hold. A cycle must lay out with every rank finite. Columns in a row must be strictly increasing and start at zero. Bend points in a gap must sit on grid lines when the gap has room. Horizontal runs on the same line must not overlap while enough lines are available.